When printing from the Pocket PC fails partway through, for example while filling lines, writing or printing, the method only returns false and leaves the printer port open. Later print attempts can then fail because the device is still held. A failed print should release the printer connection before it reports failure.

Right now Print_ForPocketPc declares prnEngine inside the try block, and when printing is requested it sets the Port and calls CommDeviceInit. The catch block only returns false. The engine is therefore out of scope there, and nothing closes the device after a failure. On a handheld whose serial or Bluetooth port is held exclusively, that probably blocks the next print attempt.

I'll move the prnEngine declaration above the try and add a deviceOpen flag, set only after CommDeviceInit returns. The catch will then call CommDeviceClose only when the device really opened. That skips preview mode and failures during construction or PrintDocument_FillPrintlines, where there is nothing to close. The close call gets its own swallowing try/catch, so a second fault can't escape and the method still returns false as callers expect. The success path stays as it is. A test should force an exception after init and check that the port is closed and false is returned. It should also check that CommDeviceClose is never called in preview mode.